The scene-state flags in the RescueModV mission code have names that say nothing about what they track. The code uses `IsDialogPlaying` to mark that a police unit was spawned at the scene. It uses `IsTimerExpired` for the fire crew, `IsCallActive` for the one-shot approach trigger, `cleanupDone` for arrival, and `HasPendingWait` for the backup driver reaching the spot. Anyone reading or changing the callout logic gets misled. I want every one of these fields renamed to describe its real meaning, consistently across the project, with no change in behaviour, so the mission flow can be followed and safely extended.

The callout handlers in this file gate their work on boolean fields. While the player is within 55 units of the spawn point, or within 190 in the standby handler, a flag named `IsCallActive` makes the scene-setup block run only once. Inside that block, `IsTimerExpired | IsDialogPlaying` decides whether responder peds need dispatching, and `IsDialogPlaying` alone selects the guard and police branch. That same `IsDialogPlaying` is set to true right after `ChooseMessage(0)`, when a police vehicle model is requested. Within 13 units, `cleanupDone` guards the block that unhooks the tick handler and removes `targetBlip`. In `UpdateDriverEscape`, `HasPendingWait` flips once `DriverPed2` comes within 23 units, and the gunman then leaves the vehicle. `pedKilled` records the random roll that sets `HealedPed.Health` to 0, versus 20 here or 10 elsewhere.

None of the names match what the code does. `IsDialogPlaying` has nothing to do with dialog. It means police are on scene. `IsTimerExpired` means the fire crew was spawned. `cleanupDone` is really "the player has arrived", and `HasPendingWait` means police backup has arrived. I'll rename them to `IsPoliceOnScene`, `IsFireCrewOnScene`, `IsSceneTriggered`, `HasArrived`, `HasPoliceBackupArrived` and `IsVictimDead`.

I'm doing pure renames rather than reshaping the logic. The bitwise `|` on two booleans stays as it is, since touching it mixes refactoring with behaviour work. The same goes for the repeated distance checks against `new Vector3(spawnX2, spawnY2, spawnZ2)`, which could be hoisted into one place.

The declarations are shared, so the field list has to change in step. While I'm there, the other misleading names get fixed too: `IsCallPending` becomes `IsOnCall`, `HasPremiumOption` becomes `IsAvailable`, `IsMissionSpawned` becomes `IsBackupCalled`, `IsAlarmOn` becomes `IsAtSea`, and the unused-looking ones get names matching the rescue features. `ResetScene` must reset the renamed fields with the same true/false values as before. Every other handler that reads these flags needs updating: the department-2 branch that sets both police and fire flags, and the code that sends responders away. Any reference I miss stops the build. That is the useful safety net, but I should also search for the old names in strings or reflection, which the compiler won't catch.

One subtlety: `HasArrived` is shared by `UpdateApproach` and `UpdateDriverEscape`, just as `cleanupDone` was. Both must keep reading the same field, so the rename has to map it to one name, not two.

Tests here are manual in-game runs. I'll check a few things. The scene sets up once at the trigger radius. The police branch still spawns the guard when the callout rolled police. Arrival at 13 units removes the blip exactly once. The backup gunman still leaves the vehicle at 23 units. After `ResetScene`, a new callout behaves identically.